The catalogue database layer reports several wrong results. Opening a second catalogue while another is still open claims success and even switches the reported file path, though the old file stays in use. A failed open during a database copy is treated as a good file. IsEmpty answers the opposite of its name. When an optimistic concurrency conflict happens, the "client wins" retry does not refresh the conflicting entities properly. Callers need opening to succeed only when the requested file is really the one in use, and the other results to be correct.

Today the context-creation routine ends by setting ok to true whenever edmContext is non-null. That covers the case where another thread created the context first. It also covers any earlier context on a different file, because creation never replaces an existing one. OpenDatabase then marks itself initialized and sets DatabaseFilePath to the new path whatever happens. So a second OpenDatabase call returns true and moves the path, while every query still goes to the first file. I want the "already exists" shortcut to count only when the existing context's connection points at the requested file. I can learn that by parsing edmConnectionString with EntityConnectionStringBuilder, reading the SQLite DataSource from the provider string, and comparing full paths case-insensitively. Failing whenever a context exists would break the legitimate race between threads, so comparing the file is the better check. If creation throws part-way, I also dispose the half-built context and set it to null. Otherwise it would linger and satisfy that check later.

In OpenDatabase, when the branch that sets the SQLite pragmas is not taken, I return false straight away. Because the return happens inside the try, DatabaseFilePath keeps its old value. That is what a failed open should do, and I update the comment to say the path is still set only when reading an opened file fails. CopyDatabase ignores the return value of OpenDatabase and sets hasValidFile regardless. I make a false result throw an InvalidOperationException so the existing catch handles it like any other failure.

Two smaller fixes belong here too. IsEmpty returns Projects.Any(), which is true when projects exist, so I negate it. It still throws when no database is open, as its comment says. For the concurrency retry, passing the context itself to Refresh is wrong. The right collection comes from the exception's StateEntries: I keep only non-relationship entries whose Entity is not null, because relationship entries carry no entity. A second failure after the retry is still not caught, and I leave that alone.

A test should open a first catalogue and then a second one while the first stays open. It should assert that the second call returns false and that DatabaseFilePath still equals the first path. Reopening the same file should probably still report true, and it is worth a look whether Path.GetFullPath behaves on the DataSource values we actually produce.